When the launcher starts the programs listed to run at startup, it builds a user control on a background worker thread. On Windows under a debugger, or with cross-thread checks turned on, this throws and the startup programs fail to launch. The startup programs should still launch off the UI thread without touching any control from the wrong thread.

Right now the init path calls Environnement.runInThread with w3_LaunchProgs. That handler creates a FavoriteProgsUC, sets its Profiles from Settings_Launcher.Settings.Instance.ProgsAtStart, and calls launchProgs, all on the worker thread. So the control is created, and its handle probably made, on a thread with no message loop. When Control.CheckForIllegalCrossThreadCalls is on, any later use of it from the UI thread throws. I am moving the creation and the Profiles assignment into the init path, which runs on the UI thread, and handing only launchProgs to runInThread through an inline delegate. Slow starts still stay off the UI thread. I am also dropping w3_LaunchProgs, since nothing else uses it.

Edge case: whether launchProgs itself touches any of the control's child controls from the worker thread still needs a look. The tests turn on CheckForIllegalCrossThreadCalls, so a hidden access there would now show up. A test should start the launcher with programs listed in ProgsAtStart and assert that each one starts without an exception. The tests also wrap closeWindow in Ui.waitFor because the programs start asynchronously.